The chart metadata holds two fields that say which scale index belongs to the horizontal axis and which to the vertical axis. Their names, iX and iY, are too short to explain themselves. Every renderer that works out exact axis crossing points (histogram, contour, the general plot types, reporting charts and axis scaling) reads them, and a reader has to go and look up what they mean. Please give them clear, descriptive names everywhere they are used. Rendered charts must not change at all: this is only about readability.

In this routine the histogram's exact axis crossing points are computed after the legend is moved. Each of the four entries of hist.Meta.AxisExactLoc comes from ChartRenderer2.ResolveAxisOffset. The call gets the axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, the axis's own line location, the location of its opposite line, and an intercept and slope. Axes 0 and 1 take Intercept and Slope at hist.Meta.iX. Axes 2 and 3 take them at hist.Meta.iY. So iX and iY are indices into the Intercept and Slope arrays, picking the scale for the horizontal or the vertical axis.

The trouble is only the names. "iX" could be a loop counter, a pixel coordinate or an index, and the code does not say which. The same four-line pattern appears in ContourRenderer, PlotTypes, the Reporting namespace and AxisScaling2, so the meaning has to be worked out again in each place. I will rename the fields to XAxisIndex and YAxisIndex. The names then say what the values are: which axis's scale to pick out of Intercept and Slope.

I considered a lighter option: leave the fields alone and add comments at each call site, as the Reporting and AxisScaling2 code already does. That still makes every new caller learn the abbreviation, and comments can drift. Another option is to wrap the whole four-line block in a helper. That would be a change in structure, not just in naming, and the files index their axes differently: plain 0 to 3 here, iLeft/iRight/iTop/iBottom in Reporting, and iHtLef/iHtRgt/iVtHet/iVtDen in AxisScaling2. A plain rename keeps the scope small and is easy to review.

The values and call order stay exactly the same. Axis 0 still pairs with line 1, axis 2 still pairs with line 3, and the X/Y split is the same. The only risk is a missed reference. The Meta type's declaration has to be renamed too, along with wherever the two fields are assigned; that probably sits in the layout or scaling setup and still needs a look. A project-wide search for ".iX" and ".iY" should catch the rest, but I have to be careful: local variables named iX or iY in other routines must not be renamed by mistake. The comments in Reporting and AxisScaling2 still talk about "the iX intercept" and "the iX scale". I should update them so they match the new names.

Since behaviour must not change, the main check is that the project compiles with no leftover references to the old names. A useful regression test renders a histogram, a contour plot and a reporting chart, each with an axis that crosses at a value other than zero (including a log-scaled opposite axis). It then asserts that the AxisExactLoc values are the same as before the rename. If the X and Y indices were ever swapped at a call site, that test would fail. Keeping that pairing fixed is the real point.